The sync tests for the main window can only drive a sync by handing one prepared task straight to the sync center. Several user-facing sync flows queue their work through a UI action instead, and there is no way to test them with the same wait-and-collect logic. I want tests to be able to run any queuing action and get the same result string and timeout reporting. The class comment should also name the right entry executable.

Right now the private Run(TNTaskInfo) resets mEnd, clears mResult, calls TNSyncCenter.S.AddTaskAndBackgroudRun(task) and waits up to 60000 ms on mEnd. On timeout it returns a diagnostic built from Events(), TNDataSync.S.CurrentSyncPhase and IsSyncing. After that it polls IsSyncing and then reloads user data the way FrmMain does after RefreshUIEvent. The only thing tied to a single task is the enqueue call. Everything else is general. So I'll pull the body into an overload that takes a System.Action, and have the task version pass a lambda that enqueues. That keeps the existing tests unchanged.

I'll make the new overload protected rather than private. That lets a derived test class reuse it, which is probably the reason a UI-triggered sync needs it at all. Copying the wait loop for each trigger would drift over time.

The action has to run after the reset. Otherwise a fast sync could signal mEnd before we start waiting and get cleared. The timeout text and the IsSyncing drain must stay exactly as they are.

The summary still says ZenvaNia.exe. The LoginTests and main-window test files now say ZenvaNia.Client.exe, so I'll update this one to match.